The test checking that stopping the monitor writes out unfinished bytes depends on a fixed 200 ms sleep to let the partial bytes arrive before the stop click. On a slow or busy machine this can fail at random. It should pass reliably without guessing at timing.

Today the test sends only "80 01 01", sleeps 200 ms, clicks btnMonStart to stop, and expects row 1 of two rows to be ",ﾓﾆﾀｰ停止,,800101,". Nothing the test can watch shows that the receive side has buffered those bytes before the click. If the data arrives late, the stop row has no leftover bytes and the assert fails. A longer sleep only makes that less likely and slows the suite.

I'll put a complete message ahead of the partial one in the same Send: "80 01 01 01 40 03 02 01 35 00 80 01 01". The complete message probably yields its own row, so WaitForRows(2) shows the data has been read. The trailing "80 01 01" probably stays buffered as unfinished. After the stop the stop row moves to index 2, so I'll wait for three rows and read index 2. The assertions on the form title and the button text stay as they are. This assumes the leading bytes really form one complete message that the parser turns into exactly one row. That needs checking against the framing code.